When a stock bill's barcodes are checked (BillHandle/CheckSubmit), the check is wrong in two ways. A barcode list of another material, auxiliary property or lot can still be accepted, as long as its quantities and units add up to the bill line. When shelf-life tracking is on, matching dates are enough even if the quantities differ. A successful check also never updates the source bill's lines, so their joined quantities stay where they were. The check should accept only barcodes that match the bill line on every key and in quantity. A passed check should add its quantity to the source line.

The match inside the check groups the scanned barcodes by material, auxiliary property, lot, shelf-life date and units, and compares each group with a bill row. At present the condition is a ternary. If material, auxiliary property and lot all match and FISKFPERIOD is set, it only compares FKFDATE. Otherwise it falls through to the quantity and unit comparison. So when shelf-life tracking is off, a group of any material passes as long as its summed FQTY and FBASEQTY and its FUNITID and FBASEUNITID equal the row's. When tracking is on and the keys match, a wrong quantity slips through on the date alone. Both readings are wrong, and this is the refusal with the "不相符" message that the check is meant to produce.

The fix is to make every part mandatory. Material, auxiliary property and lot must always match. The date must match only when FISKFPERIOD is set, which I write as "not tracked, or dates equal". The quantity and unit comparison then joins with AND instead of sitting in the other branch. I considered keeping the ternary and just adding the quantity checks to the first branch. But the else branch would still skip the key comparison, and that is exactly the hole, so a flat conjunction is simpler and easier to read.

The second problem is in the branch that runs when the bill's FSTATUS is 0, under the region for updating the source bill's lines. Its loop over dtBillMaterial is written as i > Rows.Count starting from 0, so the body never runs. Whatever it is meant to write back to the source entry never happens. Turning the comparison into i < Rows.Count lets it visit each row. I still need to read the loop body to confirm which columns it touches. From the intent it should add the checked quantity to the source line's FJOINQTY and FBASEJOINQTY, found through the line's FSRCFORMID and FSRCDETAILID. An empty FSRCFORMID, as on the default miscellaneous receipt, should probably leave nothing to update, so I need to check that the body copes with it.

For tests, the Bill helper currently hard-codes STK_MISCELLANEOUS in the template, the table descriptions and the head and entry tables. It also gives the entry no source form or source detail. I want it to take the form name, defaulting to MISCELLANEOUS, and a source form id, defaulting to empty. The entry row should then carry FSRCFORMID and an FSRCDETAILID of p+SRC. Existing callers keep working unchanged, and the same helper can build a STK_MISDELIVERY bill that points at a source line.

The refusal test should grow to cover the key hole. After the quantity mismatch, I set the barcode row back to 5 and 5 so the quantities agree. Then I post a scan whose FMATERIALID is changed to something else and expect "不相符" again. I also keep the existing assertions that the flow state stays 0 and that an unknown bill number reports "未查到单据编号".

A new test should build a delivery bill whose source is STK_MISDELIVERY. It seeds a source entry at p+SRC with FJOINQTY and FBASEJOINQTY of 1, checks five units, expects "复核成功", and asserts both columns read 6 afterwards. That pins the loop bound and the arithmetic together. Reusing the same table as its own source is a little artificial, but the write-back only needs a row with that detail id to exist.